The calendar's day cells no longer line up with the reworked news data model. Calendar articles now carry their publish date under the name the shared article type uses, in portal time, but the calendar's day-matching code still asks for the old publish-date property. This breaks the build. The calendar should again place plain articles, and events shown by publish date, on the day they were published. The filters, the visible-item lists and the day-has-articles markers should all keep working, with nothing else changed.

In the day-render code, several filters pick items for a cell by comparing x.PublishedDate.Date with e.Day.Date. One path covers events when ShowEventsBypublishDate is on. Another covers plain, non-event articles when ShowArticlesInCalendar is on. These filters run against GetCalendarArticles() in two separate rendering branches, and again against sortedArticles when building lstArticleCategories for the visible-cell marker. Each time they read PublishedDate.

The article types have been restructured. CalendarArticle now derives from CalendarArticleMeta, which derives from Library.Core.Article. The publish date is exposed there as PublishDate, documented as being in portal time. So PublishedDate is probably no longer a member, and every one of those lambdas fails to compile. The code nearby already uses the new name: the "last article" ordering casts to CalendarArticleMeta and orders by PublishDate. I could add a PublishedDate alias on CalendarArticle, but that creates two names for one value and works against the consolidation. The direct fix is to read PublishDate in each filter. I also don't want ArticleDatetime here. It is nullable and documented as null for events, so using it would drop events from the by-publish-date path.

Edge cases: PublishDate is a non-nullable DateTime, so taking .Date stays safe. Because it is in portal time, comparing its .Date with e.Day.Date keeps an article published late in the evening on the same calendar day, as long as the day being rendered is also in portal time. I still want to confirm the old property used the same time basis, so no article shifts by a day. The conditions themselves stay as they are. Events by publish date still require EventArticle. Plain articles still require !EventArticle, so event articles are not counted twice alongside the occurrence-based event rules.

Other places need the same treatment. The sibling calendar code moves from EventStartDate/EventEndDate to StartDate/EndDate and from ArticleId to ArticleID. I should search the module for any remaining PublishedDate readers. Tests should check four things: an article appears only on its publish day; an event shown by publish date lands on its publish day rather than its occurrence dates; event articles stay out of the plain-article list; and the day-has-articles marker fires only for items that are visible in the cell.